At the end of the pickup lane, the camp's outline map is set up differently from every other item there. It is a separate prefab, kept in a static field, and handed out by its own "MapGiver" level script. The letter and the other lane items go through the normal lane pickup path. This special case is harder to follow, and the static field holds on to an object built by one world setup. I want the map to be an ordinary slot in the lane, with the same sprite and highlighted quadrant as now.

Today `Usables` builds the map with `Item<MapPickup>` under the inactive prefab root and stores it in the static `s_outlineMap`. It then places a `Script("MapGiver", …)` box at `LanePosition(slot) + Vector3.up` whose `m_giveToPlayer` holds that prefab. That path came from the idea that the inventory keeps the map as its current map, so it could not be a pickup. The other lane items use `Pickup<…>(lane, ref slot, …)`, which probably also sets up the level script that gives each one. If so, the map needs no route of its own, and the static field that outlives a single world build can go.

I will create the map with `Pickup<MapPickup>(lane, ref slot, "FreedomTownOutlineMap", eInventoryName.FreedomTownOutlineMap)` and set `m_mapSprite` and `m_highlightQuadrant = eMapQuadrants.UpperRight` on the local result. Then I drop `s_outlineMap` and the hand-built script, and rewrite the file header so it says each lane pickup is given by a level script, with the map at the end. One difference matters: the old script read `slot` without advancing it, but `Pickup` takes `ref slot` and moves it on. Anything placed from `slot` afterwards, such as the radio beside the lane or the level scripts that follow, needs a check that it still lines up. I also need to search the other partial files of `World` for uses of `s_outlineMap` before deleting it.

The save test walks down the lane to the letter and the map and equips the pistol. The test should pin down that the map reaches the player's inventory and becomes the current map through this normal path. It should also show that a save and load afterwards keeps it. Reordering that test so the lane comes first and the walk back ends at the alarm box probably keeps the rest of the run unchanged.